When a user disconnects to switch to a different watch and no ModelSelectPage is on the navigation stack yet, the app ends up on the HomePage, not on the watch-model selection screen. Choosing "Connect to a different watch" should always land on the ModelSelectPage, with the disconnect overlay shown if needed.

In the KindOfConnection.NewConnect branch, if mIsDisconnectedForAnotherWatch is set, the code looks for the last ModelSelectPage in the stack. If it finds none, it inserts a fresh ModelSelectPage at index 0, then builds a HomePage via NewHomePage(false) and inserts that at index 0 too, so the HomePage sits underneath. But it also assigns the HomePage to modelSelectPage before inserting it. Navigation.PopTo then targets the HomePage, so the user skips past the page they asked for. The comment even says the pop targets the HomePage, which is not what this path wants.

The fix is to keep a reference to the newly created ModelSelectPage and insert the HomePage as its own local, without reusing the variable. The ordering stays the same: ModelSelectPage on top of HomePage, so going back from model selection still reaches home. The comment needs updating to match. A test should disconnect via "Connect to a different watch" and check that the final page is ModelSelectPage and that BtDisconnectOverlay is showing.